When a counting slip (sayım fişi) is scanned with a smart barcode that carries a repeat-control number, scanning the same physical label again quietly adds its quantity a second time. Counts get inflated. A barcode whose control number has already been read, either on the current slip or anywhere previously recorded, should be rejected with a clear error before any quantity is added.

Right now, after the barcode is resolved into `barkodMalzemesi` and the unit is settled, the flow goes straight into `MalzemeEkleAsync` and adds the material quantity to a slip line. Nothing checks whether the smart barcode's repeat-control field has been seen before. So a duplicate scan of the same label becomes a duplicate quantity. The check has to happen before `MalzemeEkleAsync` runs, so that no partial line change is left behind.

The check only applies when `AkilliBarkod` is non-null and it `AlanVarMi(TekrarKontrolu)`. I read the value with `DegerBul` and look in two places. One is the in-memory `_sayimFisi.Satirlar` controls, which covers scans on this slip that are not saved yet. The other is the persisted store via `SayimFisSatiriKontrolDb`, which covers other slips or saved data. That store probably needs a `TekrarKontrolNoVarMi` query, so I still need to confirm or add it there. Throwing `InvalidOperationException` fits how callers surface errors. Tests should cover a second scan on the same slip, a scan of an already-saved number, and barcodes without the field passing through unchanged.